The leistungsart-symbol singleton, LeistungsSymboleIcons, keeps an internal image dictionary that nothing ever fills. Its SkaliereBilder method therefore loops over an empty collection. The class documentation still claims it enlarges the symbols on high-resolution screens. That suggests scaling work that never happens. The class should drop the unused state, while the public Instanz and SkaliereBilder stay callable. Its documentation should honestly say it holds no symbols and does nothing on scaling.

Right now LeistungsSymboleIcons creates a private Dictionary<string, Image> called mBilder, and no code in the class adds entries to it. SkaliereBilder copies the keys with ToList, runs each image through pSkaliere, and writes the result back. With an empty dictionary the loop never runs. The summary still describes a one-time enlargement at high DPI, so readers expect something that does not occur. I'd probably grep the project to make sure nothing else reaches mBilder, but it is private, so only this class can touch it. This fits the general cleanup where Rechtschreibungsprüfer also stops storing things nobody reads.

I'm keeping the public surface as it is. Instanz stays, and SkaliereBilder keeps its signature as an empty method, because callers elsewhere probably pass a scaling delegate at startup. Removing the method would mean editing those callers and losing the hook if symbols are ever added. Removing the field means the Collections.Generic and Linq usings are no longer needed. The docs should say plainly that the class holds no symbols and the method does nothing. A test should pin down that calling SkaliereBilder with any delegate, including one that throws, returns without invoking it.